In the device registration wizard, pressing Finish on the last pane does not end the wizard with a completed result, so the device is never registered. The base Next, Back and Cancel buttons should end the pane the same way the panes' own handlers do.

Today the shared Next, Back and Cancel handlers in WizardBase set controller.bType to Next, Back or Cancel and then call Hide(). That causes two problems. First, a pane that relies on the base Next, such as CompletePane, can only report Next, never Complete, so the controller never registers the device. Second, hiding does not raise Closing, while the panes' own handlers close the form. I want the base handlers to behave like the panes' handlers, so the controller sees one consistent way for a pane to end.

CompletePane sets complete = true, so the base Next can check that flag and report eButtunType.Complete instead of Next. Adding a separate Finish override to every final pane would duplicate this logic, so a shared check is better. All three buttons will then call Close() instead of Hide(). The Load handlers in the panes set bType to Cancel first, so a window closed any other way still counts as Cancel. Panes that override Next, such as OpenApiLoginPane, do not go through this check and need their own look. Any code that reuses a hidden pane also needs checking, because a closed form cannot be shown again.

A test should confirm three things. Next on CompletePane ends with Complete and the device is registered. Next on an ordinary pane still reports Next. Back and Cancel close the form with their own button types and raise Closing.